Chart axis code in FlexCel.XlsAdapter does not resolve the axis kind correctly. The name NancyFxSection there is taken by FlexCel.Core's workbook-names interface, not an axis-kind enum. I want the chart writer to be able to dispatch on the axis kind (value, category, date, series) so chart axes build and write properly.

BranchingType's constructor takes a NancyFxSection kind and stores it in Kind. The chart writer switches on that kind to choose the handler for each axis class: SplatterBrush, SystemRoles, InsertedNode and LeafVFuncOff. In this namespace, though, NancyFxSection means FlexCel.Core's workbook-names interface, so nothing supplies the four axis-kind values. I will declare the enum nested inside BranchingType with those four members. A top-level type would collide with the Core interface. Nesting also keeps the kind tied to the axis base class, and the constructor's bare reference still resolves to the nested type.

The writer's case labels then have to spell out BranchingType.NancyFxSection, because outside the class the bare name still means the Core interface. Other places that name the kind probably need the same check. A test should write one chart with each of the four axis types and confirm that each one reaches its own writer method.